After equipping a weapon into a custom slot, the flow should step back one entry to the weapon window's category list rather than leaving it unclear where the player lands. The header's back button should then close that window and return to the custom menu with its slots. The test should pin down this navigation.

The test currently checks only that, once the equip request (PBCustomizeWeapon, with Slot1Id 31) is sent and the engine runs on, home's button is still present. Its comment says the custom's state, pushed by the slot, was popped. That reading is wrong. The custom menu stays open, so the check on HomeButton only proves the custom menu is still there. It says nothing about where the equip left the player. The intended flow is that the equip steps back a single entry, to the weapon window's categories. From there, the header's back closes the window to the custom menu.

I am changing only this test. I rewrite the comment and add steps. First I wait for "CategoryUnknown" to appear among the pressable handles. Then I press "headerTitle/BackButton". Then I wait until "Item0/SlotButton" is present and "CategoryUnknown" is gone. Requiring the category to vanish is what proves the window really closed. Seeing the slot button alone could be true while the window still sits on top. RunUntil fits here because both transitions happen over frames. I use the handle names directly because the test already drives the UI through Host.Presses.